Tidy two small spots in the PCI8158 motion card class without changing what they do. Card initialization keeps a throwaway local just to convert the manual ID, and the error-counter getter has a redundant explicit cast. Removing this noise makes the code easier to read.

In the initialization routine, Manual_ID is cast to short and stored in tmpManual_ID. That local is used exactly once, as the second argument to _8158_initial, so I can pass the cast expression straight into the call. The ref CardId handling, the success check on _lastMessage, and the config-file load all stay as they are. In the error-counter getter, ErrCounter is a short returned from a method typed int, and the existing comment already says it is widened to int. Because short converts to int implicitly, the explicit (int) cast and its parentheses add nothing, and I can return ErrCounter directly.

Both edits are pure cleanup. The value passed to the driver and the value returned should be identical, including for negative shorts, since the implicit widening sign-extends exactly as the explicit cast did. Nothing else has to change. If there are tests, a recompile and the existing tests should be enough.